The game tests currently see raw localization keys in popups and labels, such as "ExpandEquipBox_Result" or "EQUIP_MAX_BOX_STRING", instead of the words a player reads. Tests should run with the texts table loaded the way the real game start loads it, so they can check the actual displayed messages and catch wrong or missing texts.

Right now the equipment-box tests assert that the retry popup's TextContent equals the key itself: "ExpandEquipBox_Result" after a successful expansion to 55 slots, and "EQUIP_MAX_BOX_STRING" when the box is already at 50. That only passes because no texts table is loaded during a test, so Localize probably falls back to returning the key. An assertion like that cannot tell a correct message from a key that is missing or mistyped in the table. The cause lies in the shared test setup rather than in these tests: NewGame resets the engine, ButtonCommon and the services, but it never reads the texts as IntroScene.PreloadLocalize does at startup.

So I'll have NewGame reload the streaming-asset texts through Singleton<Localize> and update its doc comment. Then I'll change these two assertions to the real sentences, "The equipment box grew by 5." and "The equipment box holds at most 50.", and keep the slot-count checks as they are. The same fix applies to the other suites that assert keys: the high-rarity level-up confirm, the already-leader message, which is checked only by prefix, and the gold label. I still need to check that reloading the texts for every test leaves nothing stale between tests.